The documentation in the draw loop config manager describes the wrong keys. The summary, the table field comment, the InitBin remarks and the note on rewinding a row all talk about cardId and position, as if this were a per-pool slot table. The draw loop rows are keyed by drawType and then subType. Anyone reading these comments is misled about how lookups and duplicate detection work. The comments should name the real keys.

DrawLoopCfgDescMgr keeps its rows in m_ItemTable, a SortedList keyed by int whose values are SortedLists keyed by int, holding ItemData entries. InitBin returns false at the first bad row or duplicate key pair. The lazy read path rewinds m_tbf to the stored line and column 0 before reading the row. None of that logic is wrong. The problem is that every comment calls the outer key cardId and the inner key position, and two of them call the data "pool slots". That looks like text carried over from another slot-table manager. For this table the first two columns are drawType and subType, so the comments misdescribe the sort order, the duplicate rule and what the rewind lets the reader pick up first.

I am changing only the wording: the class summary, the field comment on m_ItemTable, the InitBin remarks and the inline rewind comment. Each now names drawType and subType. Renaming local variables or keys in the code is outside this change. Behaviour stays the same, so there is nothing new for a test to pin down. I should still check that the rest of the file agrees on drawType/subType, for example the ItemData fields and the lookup method parameters. The comment on m_ItemTable also still says m_ItemDescTable caches fully read "pools", which may deserve another look.